The check that a flash image holds the sample file is duplicated across test classes. The FWsend/update tests have their own private helper for it. Another test class repeats the same length and region assertions inline, differing only in how the first bytes at 0000 are rewritten. When the sample or the expected layout changes, every copy has to be edited and they can drift apart. I want one shared check in the common test base, with each test supplying only the start bytes it expects. The assertions themselves should stay exactly as strict as they are now.

Today the update tests use a private static AssertFlashHoldsTheSample(flashFile). It reads the file, asserts the length is 0x10030, and compares the first 21 bytes against a hard-coded rewritten prefix. It also checks the 16 bytes at 0x200 against Bytes(0x20, 16) and the 16 bytes at 0x10020 against Bytes(0x30, 16). The other test class does the same three region checks inline, but with a 17-byte prefix, because its programming path rewrites the 0000 record differently. The base class exposes Bytes and Slice as protected only so these copies can run.

The only real difference between the copies is the expected prefix, so that becomes the parameter. I'm moving AssertFlashHoldsTheSample(flashFile, start) into the base class. It slices start.Length bytes from offset 0 and compares them, which handles both the 21- and 17-byte prefixes without a separate count argument. Nothing outside the base then needs Bytes or Slice, so they can drop to private, which keeps derived tests using the single assertion. I considered keeping a per-class helper that wraps the base one, but a static readonly RewrittenStart array in the update tests is simpler. It also keeps the FWsend comment next to the bytes it explains. The summary on the base method moves with it and now mentions that the first record begins with start.

Call sites change mechanically. The three update tests (direct, the one that waits until idle, and the one that runs from a folder path) pass RewrittenStart. The other class passes its literal 17-byte array. No test should get weaker: the length, both untouched regions, and the exact prefix bytes are still all pinned. Before relying on it, I should check that no other derived test still calls Bytes or Slice directly, because they stop compiling once these are private.